The web activity's analytics events use an older, inconsistent set of names such as WebNavClose, WebNavRefresh, NavigateSettings, InContentShare, WebPhysicalReturn, WebNavPrint, BrowserLaunch and MemoryWarningConditionMetLow. The same user action gets a different name depending on the screen it happens on, so reports cannot group the top bar, the overflow menu, navigation, loading and warnings cleanly. This screen should report under the app's grouped event taxonomy, so that identical actions across screens count together. It should also use the current helper for checking whether a URL belongs to the site. Behaviour must not otherwise change.

Today the web activity reports each menu and navigation action under its own legacy category. Tapping the home arrow sends WebNavClose. Refresh sends WebNavRefresh, settings sends NavigateSettings, and both the share menu item and the ShareTargetSelected callback send InContentShare. The hardware back that closes the activity sends WebPhysicalReturn. Print sends WebNavPrint, LaunchBrowser sends BrowserLaunch, and the memory check sends MemoryWarningConditionMetLow along with the largest URL. None of these names follow a common scheme, and the discount card screen and the web controllers have their own one-off names for the same actions, like SettingsClick and CloseDiscountCardClick.

The analytics categories are being regrouped by UI area: TopBar_, More_, Navigation_, Load_, Warning_ and Search_. The other screens are moving to this scheme at the same time. The discount card activity, for example, now maps its settings tap to TopBar_Settings, its close to Navigation_Back and its print to More_Print. This activity has to line up with them, or the dashboards will split one action across two names.

I keep each call in place and only swap the category. The home arrow becomes TopBar_Home and settings becomes TopBar_Settings. Refresh, share and print become More_Refresh, More_Share and More_Print. Physical back becomes Navigation_Back, the browser launch becomes Load_Browser, and the memory warning becomes Warning_Memory. The share-target callback keeps passing the package name as its label, and the memory event keeps maxUrl, so no detail is lost. One thing I notice: the home arrow here goes to TopBar_Home while the discount card's home arrow goes to Navigation_Back. That is a mapping decision for the analytics owners, and I follow it as specified rather than unify it myself.

Alongside this, WebApplication.UrlIsRensaRen is being replaced by UrlIsDrugsCom across the project. The web client and share controllers switch too, so here I update the call in OnActivityResult that decides ShowWebNavBar, and the one in the cookie-setting path. I could leave a forwarding alias, but every caller is moving at once, so a straight rename keeps one name. I should confirm the new helper matches the same hosts as the old one. If it does not, the nav bar visibility and the app-source cookie would change for some URLs.

The old enum members must either stay defined or have no remaining references. Any leftover use elsewhere, beyond RetryButtonPressed and WebNetworkError, which the web controllers also drop, needs a grep before the old values are deleted. The new members must exist on AnalyticEvent.Category, or this won't compile. I should also check whether an analytics backend or mapping layer turns category names into strings, since the reported event names change. Historical data will then sit under the old names, which is worth flagging to whoever owns the reports.

For tests, I'd stub AnalyticsManager and drive OnOptionsItemSelected with each menu id. Each id should record exactly one event with the expected category, and the activity should still close, reload, start SettingsActivity or share as before. The share-target handler should carry the package name as the label. The back-key path that closes the activity should emit Navigation_Back. A URL test should confirm UrlIsDrugsCom decides nav bar visibility and cookie setting the same way the old check did.